When this staff spell is raised and when it strikes, its sounds do not come out the way intended next to the other spells' sounds. The shared sound player now takes one more setting. Both sounds should state it explicitly so they stay steady and consistent with the rest.

This spell plays two sounds through ArchieSpells.Play. When aiming begins it plays SndRaise with false, 0.5f and 0.9f. In DoStrike it plays SndCast with false, 0.55f and 0.9f. I am giving Play one more trailing argument. My guess is that the last two values now form a low and high bound, probably for pitch, so leaving the new one out would fall back to whatever Play's default is rather than the 0.9 this spell wants. Passing 0.9f as both values pins each sound to one setting instead of a spread. I still need to check Play's signature to confirm what the new parameter means.

I am not changing the other arguments: the loop flag and the 0.5f and 0.55f values stay exactly as they are. The other spells' calls to Play probably need the same review so the staff sounds uniform. A test should check that raising and striking pass 0.9 in both trailing slots.